Several local variable names in the clan war code do not say what the variables hold. In getPlayers and getPlayersData the result dictionaries are called _robotMap, though they hold players. The loop variable in updateBattles is _lol. In the state-summary routine, _elapsedTime actually holds the seconds left until the war period ends, and a comment has to warn readers about this. These names mislead anyone reading or changing the clan war logic. The names should match what each variable holds, so the code reads correctly without warnings. Behaviour must stay exactly the same.

The class builds several dictionaries and summaries from _currentClanWar. getPlayers takes a clanId, checks whether it matches the attacker or the defender, and fills a Dictionary<string, bool> keyed by user id. The value is whether that user's live field equals 1. getPlayersData merges the attackers' and defenders' user dictionaries into one Dictionary<string, GOClanWarUser>. Both results are stored in a local called _robotMap. Nothing in either method deals with robots, so the name is misleading. A reader could easily think bots are being filtered or tracked.

In updateBattles the foreach over data.attackers.users uses _lol as its loop variable. The body checks on_battle, target and the entry's key, comparing key and target against _playerState.id, then calls onPlayersMatches. Every use of _lol is an attacker entry, so _attacker is the honest name. Nothing in the condition or the callback arguments changes. Only the identifier does.

The larger problem is _elapsedTime in the summary routine. Both places that assign it compute the end timestamp minus serverOffset minus the current server time. That is the time remaining, not the time passed. One of the two sites has a comment saying "despite its name" the value is seconds left. The other site has no comment, so the confusion is only half-documented. The value then goes into the clan_war_state_change event array, third after the two flags. I'm renaming the variable to _timeLeft and deleting the comment, since the name now carries that meaning.

There were two ways to fix this. One was to keep the name and make the value match it, computing now minus start. That would change what every listener of clan_war_state_change receives, and those listeners probably treat that slot as a countdown. I can't confirm that from here, but it's the likelier reading given the comment. Renaming is the only option that keeps behaviour fixed. The event carries its data positionally in an object[], so no listener sees the local's name. The rename cannot break subscribers. I should still check where clan_war_state_change is handled and see whether the receiving parameter is also called something like elapsed. If it is, that name is misleading too, but fixing it is a separate change.

For the dictionaries I'm using two different names. getPlayers becomes _aliveMap, because its values are live flags. getPlayersData becomes _players, because it holds the full user records. Using _players in getPlayers would hide that its values are booleans. All of these are locals inside single methods, so no other file needs changing. I need to replace every occurrence in each method, including the return statements and every use inside the long onPlayersMatches call. A missed one would fail to compile, which is the good kind of failure. I also need to make sure _timeLeft and _attacker don't collide with other names already in scope in those methods.

No behaviour changes, so a test should confirm outputs are the same as before. getPlayers should map each attacker or defender uid to live == 1, and return an empty dictionary for an unknown clan id. getPlayersData should merge both sides. The third element of the clan_war_state_change payload should still equal end minus offset minus now, for both the in-progress and prepared states. It should stay 0 when no war matches.